Two bugs need fixing. After finishing the final level, 2040, play tries to resume from a level past the end instead of returning to the last one. Also, dragging a block and letting go on its starting cell still counts as a move, which inflates the move count and the star rating. Both behaviours should be covered by tests.

When a level is completed, principal saves stars under "l" plus the level number and writes "ultimo" as currentN + 1. That value points past the end once 2040 is done. The fix is to clamp it with Math.Min to 2040, so "tap play" reopens "Asian - 255". In drag, mas_moves() runs on every release, even when posx equals fx and the block never moved. I'll call it only when the two differ. The sound still plays, and a no-op drag probably still records an undo entry, though I need to check that.

For the tests, the rules test builds a solution-replay loop inline. I'll move that into a shared jugador.resuelve(n) helper so the play test can finish level 2040 after setting "ultimo" to 2040. One test should check that play then lands on "Asian - 255". Another should check that "drag 26 0" leaves "Your moves" at 1 and the undos count at 2.